The settings screen (resolution, fullscreen, data folder, data disk) has no end-to-end tests. Many of those tests need a case that has already been downloaded, and downloading is slow. They should reuse the same downloaded case that the case view tests use, not fetch it again for each test class.

Today CaseViewTests takes DownloadedCase through IClassFixture. That gives the class its own DownloadedCase instance. It also means a new SettingsTests class would get a second instance and set up its own downloaded case. The data-folder test also needs to open and play the downloaded case. The steps for that already live in CaseViewTests.Open, which is private and static, so another class cannot call it. I could copy those steps, but then the two copies would drift apart.

So I'll define an xUnit collection named "Downloaded" with an ICollectionFixture<DownloadedCase> and put CaseViewTests in it. SettingsTests joins the same collection. Its tests then share one DownloadedCase and run one after another instead of in parallel. That matters because they probably start the app from the same downloaded data. I'll make Open public so the settings tests can reuse it. The constructor injection stays the same. What the tests should pin down: save applies and persists the resolution and fullscreen setting, Escape leaves fullscreen and saves that, and a moved data folder still plays the case.